After the player list changes, looking a player up by id can return the wrong player because the stale index is rebuilt but the old position is still used. A loop over a list of player ids also crashes on an unknown id and stalls on players whose status is not 0. Lookups should return the right player, and the loop should skip such entries.

In RechercherJoueurParId, when the entry at the cached position does not have IdJoueur equal to idj, the code calls CreateHastable to rebuild the index. It then still returns ListeJoueurs[position], which is the wrong player. The fix is to run the lookup again right after the rebuild so it reads the fresh index. I need to check that a second mismatch after a fresh rebuild cannot happen, for example when the id is simply missing. If it can, the recursion would not end, so the missing-id path needs a look.

In the later loop over listej, the code reads _temp.Statut before the existing null check, so an id that is not found throws. Also, when Statut is not 0, position is never advanced, so the loop probably revisits the same id forever. I guard for null in the condition and add an else branch. It increments position and wraps it to 0 at listej.Count, the same way the success path does. Tests should cover a stale index returning the correct player, a null lookup, and a non-zero status entry being skipped.